The property descriptor tables in the Foundation code are noisy. Every IxleRenPropertyDescriptor entry passes its column index as a DataColumn's Ordinal wrapped in an explicit (int) cast, and the "no column" entries write (int)(-1). These casts are redundant and make readers wonder whether some conversion is going on. The same pattern appears in several descriptor files, including this one for items and text-container attributes. I want the redundant casts gone in all of these files so the descriptor lists read cleanly. Behaviour and the values passed must stay exactly the same.

In this file, each IxleRenPropertyDescriptor gets a RepositoryTable value (MrItem or MrTextContainerAttr) and then the ordinal of a typed column, for example itemDataTable.ITM_OIDColumn.Ordinal or textContainerAttrDataTable.STC_CONTENTColumn.Ordinal, prefixed with (int). DataColumn.Ordinal is already an int, so the cast adds nothing. It compiles to the same thing and only hurts readability. The same applies to (int)(-1) in the descriptor files that have no backing table, because -1 is already an int literal.

The fix is to drop the cast and leave each argument expression as it is. That covers the OID, LABEL, DESCRIPTION, VERSION_NR and VERSION_LABEL columns on the item table and the two STC content columns. The sibling files need the same treatment: the ones with Ordinal arguments, and the ones where (int)(-1) becomes -1. The (RepositoryTable)(-1) casts have to stay, because an enum cannot take an int literal without a cast. So the cleanup stops at the integer argument. I keep the layout and comments unchanged.

The one edge case worth checking is overload resolution. If IxleRenPropertyDescriptor had constructor overloads that differ in the type of that last parameter, say long or object, removing the cast could change which overload is chosen. Since the cast was to int and the expression is already int, the static type is identical and resolution cannot change. No test really needs to pin this down beyond the build succeeding. If descriptor tests exist, they should still see the same table and ordinal values for each property.